Only one vehicle gets the AI turret's mech setup, vehicle 7, and that number is hardcoded. Any vehicle that a place-turret bullet spawns should be rigged as a turret, so the setup follows the static data. Adding or renumbering turret vehicles should not need a code edit.

Right now, after building one TankView per view_id, the setup calls Turret on the single tank whose view is db.vehicle[TurretVehicle].view_id, with TurretVehicle fixed at 7. The data already records which vehicle a turret is: a bullet whose interactor_id is PLACE_TURRET carries the vehicle id in its power field. The constant duplicates that fact and goes stale as soon as the data changes or a second turret type appears. So I'll loop over db.bullet.Values and, for each PLACE_TURRET bullet, call Turret on f.m_tanks for that vehicle's view_id, casting power to int. Then I'll delete the constant.

Edge cases: if no bullet places a turret, no tank gets rigged. If two bullets point at the same vehicle, or at vehicles sharing a view_id, Turret runs twice on one TankView. I still need to check whether Turret can safely run twice. A power value that is not a valid vehicle key will throw on the dictionary lookup, which is probably the right failure. A test should check that every vehicle a PLACE_TURRET bullet references, and no other, ends up with the turret rig.